In the outbound controller, the Dapper multi-mapping lambdas name the a_bin parameter `id`, which reads like an identifier rather than a bin object. In the de-palletization flow, the parent pallet serial fetched from the database sits in a variable called `dbt`, which says nothing about what it holds. These names make the mapping and the De-Palletization log line harder to read and easy to misread during maintenance. I want the names to say what they are: the mapped bin and the pallet serial. Behavior, queries and log output must stay exactly as they are.

Two of the serial queries use connection.Query with a multi-map of a_item_serial, a_bin, a_zone, a_warehouse and further types. In both, the second lambda parameter is typed a_bin, but it is named `id`. The code then does `header.a_bin = id` and `id.a_zone = zone`, which reads as though an integer key is being assigned. Further down, in the de-palletization branch, QueryFirstOrDefault<a_item_serial> loads the row whose ItemSerialId equals parentSerialId into `dbt`. The Logger.Log "De-Pallatization" message uses `dbt!.Serial` and `dbt.Qty` as the pallet serial and pallet qty. That role is only clear once you read the log string.

The fix is a pure rename. I'll call the lambda parameter `bin` in both mapping closures and the variable `palletSerial`. I'm not restructuring the mapping, for example by pulling it into a shared helper, even though the two closures share the bin, zone and warehouse chaining. Their trailing types differ: one maps entity and entity group, the other item master and UOM. A helper would widen the change beyond readability. The misspelled "De-Pallatization" log category is also left alone, because something downstream may filter on that exact string.

Edge cases are about scope, not logic. The lambda parameters are local to each closure, so renaming them cannot collide with outer names. I still need to check that no other local in the de-palletization method is already named `palletSerial`, or the compiler will reject it. The null-forgiving `!` on the log access stays exactly where it was. This rename changes nothing about what happens if the parent serial is missing. Every use of `dbt` inside that block has to change with it. From what I can see, that means the log line's two references. I should grep the method to confirm there are no others.

Since nothing observable changes, no new test is strictly needed. Any existing coverage of the depalletize path and the serial lookup should still pass. That coverage should pin down that the returned a_item_serial has a_bin.a_zone.a_warehouse populated, and that the log message text is unchanged character for character.